Definition objects built on their own, outside any project, misbehave. A lookup list sorted by "OrderID DESC" comes out ascending because only lower-case "des" counts as descending. A standalone grid column or form field cannot resolve its control type. I want upper-case DESC to sort descending, and detached columns and fields to get their control types from the global list. A null relationship name should also report as compulsory, the same as an empty one.

The sort-text parsing in the definitions code splits "Column [direction]" on spaces and treats the second word as descending only when it starts with lower-case "des". So "Name DESC" is read as ascending, and an existing grid test even expects that. I'll make the comparison case-insensitive with StringComparison.OrdinalIgnoreCase and flip that test case to false. For DefUiFormField, the waiting-for-initialised delegate calls GetDefProjectSettings() and dereferences the result. A field with no project therefore has no settings to read. I'll fall back to Global.ControlTypes for the control type. Mapper types belong to the project, so a detached field simply keeps no mapper rather than guessing one. The grid column probably needs the same fallback, and I still need to look at it.

The tests should pin down a few things. A BusinessObjectLookupList given "OrderID DESC" should yield SortColumn "OrderID" with SortAscending false. A detached grid column should initialise to DataGridViewCheckBoxColumn. A detached date field should initialise to DateTimePicker. A RelationshipName of null should produce the same "RelationshipName is compulsory." message as an empty string.